The MainForm partial classes still build on the Permobil-branded UI types from the shared MiriRio library. That covers the main form base class, the dialog-result and numeric-input dialogs, colors, fonts, labels and similar controls. The shared library now uses Lorvatix naming for these types, so the Permobil names no longer line up with it. The file that handles opening and saving configuration files, and the backup-finder serial prompt, needs to follow the new naming the same way as the other MainForm parts. The application should build and behave exactly as before.

In this file, MainForm derives from PermobilMainForm. The open/save configuration flow creates PermobilDialogResultForm instances as progress and info popups. One is created before the directory check, another after the user confirms a serial number, and a third with the "Info" title near the end. The serial number itself is requested through PermobilNumericInputForm bound to a DialogResults.Generic<long>. All of this refers to the old Permobil type names. The shared library's UI types now go by Lorvatix names, and the other MainForm partial files are moving to LorvatixMainForm, LorvatixDialogResultForm, LorvatixColors and so on. C# requires every part of a partial class that names a base class to name the same one. So this file has to switch to LorvatixMainForm as well, or the class will not compile.

I rename each type directly to its Lorvatix counterpart. Aliasing the old names or adding shim subclasses would leave two names for one thing. The constructor arguments stay the same: the owner, the flags, the translated title, the TranslationKeys such as done and this_form_will_close_automatically_when_done, and the serial-prompt key list. Nothing in the logic changes. ExecuteActionWhenFormIsShown, InvokeCloseAndDispose and InvokeShowDialog are inherited helpers, and I need to confirm the new base class still provides them with the same signatures.

Some sibling files also change their imports, for example to `using static MiriRio.DialogResults`, and at least one renames a TranslationKeys member to Progress_PleaseWait. This file refers to DialogResults.Generic<long> by its qualified name, so I should check that it still resolves. I should also check that none of the keys used here were renamed. The rest of the file and the remaining partials probably need a search for leftover Permobil references. For testing, a build is the main check. A quick manual pass through open/save and the serial prompt should confirm that the dialogs still appear and close automatically as before.